Carousel buttons on a screen appear twice: once in the carousel collection and again among the "other" buttons. In addition, cloning a screen gives a copy that is missing its other buttons, background image and day part. Each button should be listed exactly once, and a cloned screen should fully match its source so that edits and saves do not silently lose data.

In the constructor, buttons are grouped by ButtonDecoder.ButtonType. OtherButtons takes every group except Unknown, Footer and Product. Carousel is not in that exclusion, so carousel elements that already go into CarouselButtons probably also land in OtherButtons as plain Button instances. Anything that renders or writes the other buttons would then handle them twice. The fix is to exclude Carousel in the same Where clause, next to the other typed collections. I prefer that to deduplicating later, because each type should go to exactly one collection.

Clone copies the carousel, product and footer lists, along with Number, Title and ScreenType. It leaves OtherButtons, BackgroundImage and DayPart at their defaults. I will deep-copy OtherButtons the same way the other lists are copied, by calling Clone on each Button and casting. I will copy the two properties straight across, and I should check that they are simple values or immutable. Tests should check that a screen with carousel buttons has none of them in OtherButtons. They should also check that a clone has equal but separate OtherButtons entries and keeps BackgroundImage and DayPart.